The Core mappers still rely on the AutoMapper helpers in the Shared project and on AutoMapper's old store-and-engine API, which newer AutoMapper no longer offers. The Core project should build against its own AutoMapper infrastructure and the current AutoMapper API, keeping the same mappings and configuration checks.

Right now this mapper imports FendeVan.Shared.Infrastructure.AutoMapper. At the top of Configure it calls AssertConfigurationIsValid directly on Store, before the Portfolio-to-Portfolio map is created. Once Store is a MapperConfigurationExpression from the Core-side base mapper, it has no such method. Validation now belongs to a built MapperConfiguration. So I switch the using to FendeVan.Core.Infrastructure.AutoMapper and construct a MapperConfiguration from Store just to assert on it. This code sits inside the FendeVan.Core.Infrastructure.AutoMapper namespace, so a bare AutoMapper would resolve to that nested namespace. I therefore qualify the type with global::AutoMapper.

The sibling mappers need the same treatment. Each one replaces new MappingEngine(Store) with a Mapper built over a MapperConfiguration, and each moves its using to the Core namespace. The assertion still runs at the top of Configure, as it does today. Whether it should come after the maps are registered deserves a look. A test should build this mapper and check that a Portfolio copy leaves keys, agent, business card and child collections untouched.